The test helper that writes sample PDFs cannot give a document its own bookmarks. The merge tests need inputs with and without outlines, so they can check that a file's bookmarks are carried into the merged tree at the right pages. Existing callers should keep working unchanged.

Today the Write helper creates an A4 document and adds one Paragraph per page, calling NewPage between pages. It takes the path, the page texts and optional attachments, and it produces nothing in the outline. The new merge tests need to check how PdfMerge carries each file's SimpleBookmark entries under the file and folder outlines, so some inputs must have bookmarks and others must not. I am adding an overload with a bool outlines parameter placed before the params array. The old signature then just forwards false, so existing callers compile and behave the same. When the flag is set, each page gets a top-level PdfOutline under writer.DirectContent.RootOutline. It uses a FIT destination and is titled with the page's text.

The outline is created right after the paragraph is added. That means it should point at the current page. I still need to confirm that PdfDestination binds to the page that is current when it is created, because the tests expect entries such as A2@2. The title being the page text keeps the expected strings easy to read. A test should pin down that merged bookmarks shift to the right page numbers, and that files without outlines get no kids.